The Xamarin binding for the support library's media session types is incomplete. Apps using it cannot build the items they hand to their session's queue, because QueueItem has no public constructor that takes a media description and a queue id. They also cannot wrap a framework queue item or session token object in the compat types, because QueueItem.Obtain and Token.FromToken are missing. The Java API has all of these. They are needed to publish a play queue and to pass session tokens between framework and compat code, so the binding should expose them with the same signatures.

The nested QueueItem class already declares the static field id_ctor_Landroid_support_v4_media_MediaDescriptionCompat_J and id_obtain_Ljava_lang_Object_. Token declares id_fromToken_Ljava_lang_Object_. Nothing in these classes assigns or uses those fields. The cached method IDs exist, but the managed members that should call through them don't. So a C# caller can read QueueItem.Description and get Token.GetToken, but has no way to go the other direction: build a QueueItem from a description and an id, or turn a framework object into a compat QueueItem or Token. The same gap shows up nearby. MediaSessionCompat's own constructors are missing, and the asInterface and onTransact methods are missing on the IMediaSession and IMediaControllerCallback stubs, so I'm filling those in alongside this.

For the QueueItem constructor I follow the usual binding pattern. I chain to the base with IntPtr.Zero and DoNotTransfer, and return early if a handle is already set, which covers activation from the Java side. I build the JValue array from the description and the long id, then lazily resolve "<init>" with the signature (Landroid/support/v4/media/MediaDescriptionCompat;J)V into the existing field. After that I call StartCreateInstance and FinishCreateInstance on class_ref. The MediaSessionCompat constructors have a GetType() != typeof(...) branch so managed subclasses get their Java peer built from the derived type. I'm leaving that branch out here. QueueItem is a parcelable value type that isn't meant to be subclassed from C#, and constructing against class_ref directly matches the simpler generated shape for it. If a subclass ever turns out to be needed, this is the spot to revisit. The constructor gets a short doc comment saying what an app uses it for.

Obtain and FromToken are static factories. Each one resolves its method ID with GetStaticMethodID using the exact JNI signature: (Ljava/lang/Object;)L…/MediaSessionCompat$QueueItem; and (Ljava/lang/Object;)L…/MediaSessionCompat$Token;. Each puts a single JValue in a stackalloc buffer, calls CallStaticObjectMethod, and wraps the result with Java.Lang.Object.GetObject<T> and TransferLocalRef so the local reference gets released. The parameter type is Java.Lang.Object because the Java side takes a plain Object, which is the framework MediaSession.QueueItem or MediaSession.Token. The binding can't type it more narrowly without breaking on older API levels. Both get Register attributes so the member mapping matches the Java names.

On edge cases: GetObject returns null when Java returns null. The Java obtain and fromToken methods probably return null for a null argument or on platforms without framework sessions, so callers should expect null rather than an exception. The try/finally blocks are empty. That's harmless, and it keeps these consistent with the other generated static methods such as AsInterface. The id for QueueItem is a Java long, and it maps directly to C# long.

Beyond this file, the MediaSessionCompat constructors and the stub methods are going in elsewhere as I said. I still need to check whether any Metadata.xml rule removes or renames these members, since that could explain why they were missing, and the rule would need adjusting or the generated output would conflict.

A test should construct a QueueItem from a MediaDescriptionCompat and an id, then assert that Description and the queue id round-trip. On a device with framework sessions, it should take a framework queue item and token, pass them through Obtain and FromToken, check the results are non-null, and check that Token.GetToken returns an equivalent object. It should also pin down that passing null to either factory doesn't crash the JNI call.